The schedule browser still uses names borrowed from an unrelated domain. Its header labels, target text boxes and schedule table columns are named after temperature, humidity, standard deviation and lanes, but they actually show a dataset's name, its 1/N rate, a target count, half and tenth counts, and remaining or hit probabilities. This makes the control and its tests hard to read and easy to misuse. Everything should be named for what it displays, with behaviour unchanged: the same texts, values, colours and row counts as today.

The browser tests reach into ScheduleBrowser through reflection by field name: F<Label>(main, "_TitleTempDegreeLabel") for the dataset name shown in the header, "_TitleTempSDLabel" for the "T = 100" rate text, and "_TitleHumidityLabel" for the "100回" count. The target boxes are read the same way: "_TargetTemperatureTextBox" holds the remaining-probability figure 36.603234 when highlighting is on, and "_TargetRelativeHumidityTextBox" and "_TargetTempSDTextBox" hold 69 and 230. The schedule table built by BuildScheduleTable, which also feeds _PlotChart, is read by column names such as "inverse_r", "probability_under_uniform_standard_lower_5", "probability_under_uniform_standard_lower_10", "temperature_difference", and ColumnNames.LaneLight, whose string value is "probability_uniformity_lower_10". None of these names says what the value is. "inverse_r" holds count texts like "69回", and LaneLight holds the remaining-probability text.

The cause is naming, not behaviour. I am renaming the fields in ScheduleBrowser to _TitleNameLabel, _TitleRateLabel, _TitleCountLabel, _TargetRemainTextBox, _HalfCountTextBox and _TenthCountTextBox. In ColumnNames, LaneLight becomes remain_text, whose value is now "remain_text", and the rate, target and highlight column constants get plain names. The table columns become count_text, remain_rate, hit_text, remain_text and period_flag. The fields already sit beside caption labels called _TitleNameCaptionLabel, _TitleRateCaptionLabel and _TitleCountCaptionLabel, so the new names match a pattern the code already has.

I could keep the old field names and only add comments. But the tests and the code both refer to these names by string, and comments would not stop the next reader from taking "_TitleHumidityLabel" at face value. I could also add accessors so the tests don't depend on private field names. That is a bigger change in how the control is tested, and it is not needed for this cleanup. So I am renaming and keeping the reflection-based F<T> lookup.

The risk is in the strings. A reflection lookup or a DataRow indexer with a stale name compiles fine and fails only when it runs. ColumnNames.LaneLight is the one reference that would break the build. Each literal in the tests has to match the new field and column names exactly, including the chart's DataSource column read through chart.Rows[0]["count_text"]. Any other code that reads these table columns by literal string, such as the list-filling code or chart series bindings, still needs a check, because a missed one would probably show up as an exception or an empty column. The ListExportForm renames of piecesPerLane/lanes to interval/totalSteps and the fSales_Load handler are part of the same cleanup, but the tests here don't touch them.

Every expected value stays the same. The header still reads "A", "T = 100" and "100回". The list still has 332 items, and the first row is still "", "69回", "50.016297%", "49.983703%". The 50% marker is still on row 31 with mark_img.ico. Red or blue colouring after it still depends on the highlight flag. The target boxes still show 36.603234 (or empty when not highlighting), 69 and 230. The BuildScheduleTable check still expects "99.999999% 0.000001%" on row 99 for rate 4. The empty-after-delete case still expects an empty name label, and a rename still shows up in the name label.

The tests should pin down that the renamed fields exist and carry the same texts, and that the renamed table columns hold the same values as before. Keeping every expected string unchanged makes the tests the check that this is a pure rename.